The test suites each carry their own code for finding which rows of a captured plot contain a given colour. The MFun2 tests inline a query, and CardTests has a private counting helper. One shared way to get those rows should serve both, so the pixel scan stays in one place.

Right now MFun2Tests builds a list of the rows that hold a red pixel with an inline LINQ query over GetPixel. CardTests has a private static Rows that loops over every pixel, counts each row that has a match, and breaks on the first hit in a row. Both compare colours through ToArgb. The MFun2 test needs the actual row indices, because it asserts the range from 51 with 25 rows. CardTests only needs the count. So the shared helper in the Ui class returns a List<int> of row indices, and callers that want a number take Count. A count-returning helper would not serve MFun2.

I will keep the ToArgb comparison so that named colours such as Color.Red still match the screen pixels. I will delete the private Rows in CardTests and change its three InRange asserts to use Ui.Rows(...).Count. The MFun2 assert then compares the range straight against Ui.Rows(plot, Color.Red). The file needs using directives for System.Collections.Generic and System.Linq. The existing assertions should keep passing unchanged, which shows that the helper gives the same row order and the same counts as before.